After a test finishes or is ignored, the automation logger still treats that test as the current one. Any output logged afterwards, before the next test starts, gets attributed to a test that has already ended, which misleads the TeamCity reports. The logger should stop tracking a test once it is finished or ignored.

Today TestStarted sets _currentTestName and emits the teamcity testStarted message. TestFinished emits testFinished with the elapsed duration and resets _testStopwatch. TestIgnored emits testIgnored followed by testFinished and also resets the stopwatch. Neither of them clears _currentTestName, and the comment in TestStarted even admits that the name is never cleared, so later output goes to the last test that started. The fix is to set _currentTestName to null at the end of both TestFinished and TestIgnored, right after the stopwatch reset. The name has to stay in place while the finished and ignored messages are built, so it is cleared only after those lines run. I also rewrite the TestStarted comment so it describes the new behaviour.

I still need to check what the rest of the class does with a null _currentTestName. That includes output attribution and any guards that check whether a test is in progress. Calling TestFinished twice would now probably emit an empty or null name. A test should confirm that, once TestFinished or TestIgnored has run, later output is no longer tagged with that test's name, and that the next TestStarted tracks its own test properly.